Awaiting a graph message through `CoreManager.GraphMessage` does not follow the game's frames. The caller resumes outside the player loop, so code after the await cannot rely on seeing the message frame window that the FSM graph opens. A second message sent in that same frame is not handled consistently either. Awaiting a message should resume inside the player loop, in the frame where the target state comes to rest. There the window should be open, and a message sent then should still be answered. A message with no current state should answer false after a frame.

Today the test creates a "Go" message, makes the next state current and marks the playing state resting. It then awaits the message without the loop ever stepping. After that it checks `MessageFrameIndex` against `FSMGraph.s_MessageFrameCrossProfit`, sends "Skipped", and steps once to see the index fall back to 0. So a message can finish with no frame passing at all. The continuation probably runs off the player loop, which leaves it unsynchronised with the frame that opens and closes the window. Game code awaiting after a message then reads the window at an arbitrary point.

I want `GraphMessage` to be a UniTask that waits on the loop and completes during a loop step. In the test I step once before the state rests, so the message really polls across frames. Asserting after a bare await is not enough, because the step that completes the message also moves on before the test sees it. So I gather the answer, the window index and the "Skipped" answer in one async helper that continues in the frame where the message ends, step once, and then compare the tuple. Only then do I check that the index is back to 0.

Two edge cases follow. With `disablePreviousMessageIfreceiveNew` set, "Again" needs two frames before it answers true and leaves the index at 0. With no current state, "Nowhere" answers false after one frame. The test helper for stepping the loop must run a given number of frames. The same loop-driven waiting probably also needs to reach other game code that awaits `UniTask.Delay`, which the related teleport and MMF wait tests cover with game time. The implementation of `GraphMessage` itself still needs to be checked and reworked.